The pitch code names the same idea in different ways: one place calls a pitch side "Same" and another "Normal", and a pitch with no curve is called "Straight". Pitch side, curve type and throwing-hand names should be consistent everywhere, so the pitching logic stays readable and compiles against the shared enums.

Right now the direction code flips pitchSideDir to -1 in two cases: pitchSide is Opposite and the pitcher is right-handed, or pitchSide is Same and the pitcher is left-handed. The AI pitch chooser elsewhere picks between Normal and Opposite, so "Same" and "Normal" seem to name one concept twice. I'm settling on PitcherSide as the single name and switching both places to it. For the same reason, the straight-pitch branch that checks eCurveType.Straight becomes eCurveType.None, and throw-side checks compare against eHandedness rather than a separate eThrowSide.

This is meant as a rename only. Both handedness cases must still give -1, and a pitch with no curve must still aim exactly at the target. If the enum integer values shift, any serialized or inspector-set fields that store these enums probably need a look. Other call sites that use the old member names have to be updated too. A test should check pitchSideDir for all four side and handedness combinations, and that a no-curve pitch keeps its exact aim.